The terrain map screen cannot be drawn. Painting it on a fresh town stops with an index-out-of-range error instead of producing a picture. This happens on tiles along the first row and first column of the map, and it can also happen on animation frames where the bobbing offset works out negative. The map should draw every tile on every frame: edge tiles handled sensibly, and the wave offset cycling smoothly through its 16 steps. This matters because the screen tests paint each menu from a new town, and opening the map in play would crash the game.

The map loop walks every tile, zx from 0 up to MapMaxX and zy over its range. For each tile it picks one of two ways to draw the ground. If the tile stands at a different height from its neighbour at zx-1 or at zy-1, and either UseLevel is at least 3 or MapTakasaNow2 for the tile is at least 3, it takes one path. Otherwise it draws a base piece at 152 and the tile image separately. After that it always draws the MapTyuu layer.

The guard meant to keep the neighbour lookups in bounds is zx + zy == 0. That only short-circuits tile (0,0). For any tile with zx == 0 and zy > 0, the expression goes on to read MapTakasaNow[zx - 1], which is index -1 and throws. If that row lookup happened to pass, a tile with zy == 0 and zx > 0 would still read index -1 through the zy - 1 lookup. The intent is clearly "a tile on either leading edge has no neighbour to compare with". Writing that as zx * zy == 0 says it directly: the product is zero exactly when either coordinate is zero, and the short-circuit then skips both lookups. Edge tiles then behave the way (0,0) already does. They go into the first branch whenever the UseLevel / MapTakasaNow2 part allows, and into the else branch otherwise. I considered adding explicit bounds checks on each comparison, but that would also change which branch edge tiles take. The single guard keeps the existing (0,0) behaviour and extends it to the rest of the edge.

The second fault is in the vertical wobble, WalkY[(KeyAnimeT - zx) / 6 % 16]. In C#, integer division truncates toward zero, and % keeps the sign of the dividend. Once KeyAnimeT - zx reaches -6 or lower, the quotient is negative and the remainder can land between -15 and -1, which is an invalid array index. That probably happens early in a game, when KeyAnimeT is still small and zx runs across the whole map. Replacing % 16 with & 15 gives the same result for non-negative values. For negative values, two's complement masking yields the true mathematical modulo in 0..15, so the wave keeps cycling through the table instead of throwing. Adding a large constant before the modulo would work too, but it hides the intent and only pushes the problem further out. The mask works for any int.

All four WalkY lookups in this loop share the expression, and each needs the same fix, or one draw call would still throw where its siblings don't. The cursor draw after the loop does not index WalkY, and its expression stays as it is.

Edge cases to keep in mind: tile (0,0) must still short-circuit. Tiles on row 0 and column 0 now never touch the neighbour arrays. Interior tiles compare exactly as before, and frames with KeyAnimeT at or above zx produce exactly the same offsets as now. I'm not changing the rest of the painting, such as the DrawBox and DrawYen helpers being filled in elsewhere. I should still check whether other screens use a similar % 16 pattern on WalkY with a possibly negative argument.

A test should open the map screen on a new town with KeyAnimeT at 0 and paint it without an exception, which covers both the negative wobble index and the edge neighbours. A second paint with uneven heights in MapTakasaNow along the first row and column would confirm those tiles draw too. Since a town is built from scratch in the screen tests, I'd probably add such a case alongside them.